The scene-picking code in gcSceneScript wraps each element it reads from the action and holiday scene arrays in a redundant cast to System.Object before calling ToString(). This clutter hides what the lines do and makes them harder to read. The goal is plainer lines that behave exactly as before, matching similar cleanup across the project's other scripts.

When a scene is picked, the code casts GameVariables.actionScenesFinal (or holidayScenesFinal) to UnityScript.Lang.Array, indexes it with randomizeIndex, casts the element to System.Object, and calls ToString(). The indexer probably already returns object, so the extra cast does nothing. Nothing changes at runtime because ToString() is virtual and dispatches the same way either way. I will drop the cast in both the action and holiday branches. I will keep the `as UnityScript.Lang.Array` conversions, because the indexer needs them. The "%p" replacement, the RemoveAt call and the Random.Range bounds stay untouched.

The same noise appears elsewhere. Menus reads actionSceneFinal[propSelect] through the same cast. ConfirmScript passes (object) inputField.text to heroNamesArray.Push. ArrayPractice prints (object) a.length. I am cleaning those in step so the style is consistent. There is no behaviour to test. A quick check is that the project compiles and that a picked scene still shows the prop in red and is removed from the pool.